The custom control drawing code is cluttered with casts that add nothing, such as converting the width and height to int before passing them to the ellipse calls. We want these noise casts gone so the paint code reads cleanly, with identical rendering.

This paint routine fills and outlines a circle inset by one pixel. It calls FillEllipse and DrawEllipse with (int)width - 2 and (int)height - 2, then draws two lines from the top and bottom centre to the right middle using width and height directly. Those DrawLine calls take the values uncast, so width and height are probably already int, which makes the casts redundant. Other controls carry the same kind of leftover cast: the half-filled disc's arcs and ellipses, a float cast on this.Width and this.Height in TranslateTransform, and a float cast on _pipeR when building pens. I'm removing them all together so the style stays consistent.

The one risk is overload selection. If width turned out to be a float, dropping the cast would quietly switch FillEllipse and DrawEllipse to the float overloads and shift the edges by a fraction of a pixel. I still need to check the declaration before relying on this. If width is int, the same overloads are called with the same arguments. A check should render each control at a fixed size, such as 40x40, before and after, and compare the pixels for an exact match.